Property values fetched from Microsoft Graph lose their backslashes. Paths, regex-like strings and anything with escaped quotes come back altered, and sometimes the whole response fails to parse. Stored values need to match what Graph actually returned, so the data stays faithful.

Right now the code strips every backslash out of `responseString` and only then hands it to `JsonConvert.DeserializeObject<RootObject>`. That removes JSON escape characters along with real content. A value holding `C:\\path` ends up as `C:path`. An escaped quote `\"` turns into a bare `"`, which can end the string early and break deserialization of the whole `root.value` list, or quietly produce a wrong value. Sequences like `\n` or `\u00e9` become plain letters.

The fix is to pass the raw response to the deserializer. Newtonsoft already unescapes correctly, so nothing needs to be cleaned up first. I'm not replacing the strip with narrower targeted replacements, because any hand-written unescaping risks the same corruption. Code that reads the property bags may have come to rely on values with no backslashes, and that probably still needs a look. A test should feed in a response whose values contain `\\`, `\"` and `\n` and check that each one deserializes to its exact original text.